An AndroidHost test, the job 16 scenario on USB, is flaky. It waits for the board's RestartDialogView to appear, but only searches output logged after the board is faulted. On a slow machine, the USB link loss can show the dialog earlier, so the wait misses it and the test fails. The test should pass reliably whichever order these events happen in.

Right now the test finds where "(BBUpdate) Creating and sending exit bootloader packet" last appears in the output. It then waits for "[Trace:Dashboard] OnViewShown done" from that position and records `hung` as the output length. Next it sends "fault" to the board and waits for both the five-lost-replies fatality report and the RestartDialogView visibility line, each searched from `hung`. The fatality line is bound to the fault, so `hung` is the right start for it. The dialog is different: once the update detaches, the USB link's own loss can report and show it, and on a slow machine that can happen before the fault is even sent. The line then sits before `hung` and is never found.

I'll keep the exit-bootloader position in a local, `exited`, and use it both for the dashboard wait and as the start of the dialog search. That way the dialog counts whether it came from the link loss or from the lost replies. The fatality wait still starts at `hung`. The comment should explain why the dialog can come before the hang.